The generated business-component classes in Welririx.DynamicPortal are full of code noise. There are casts to types the value already has, `new` on static methods that probably hide nothing, locals that are declared and never used or are only returned, and `(short)` casts on small constant literals. Together they produce a stream of compiler and analyzer warnings that buries real problems and makes the classes harder to read and review. I want these classes cleaned up so they build without that noise. Runtime behaviour, schema definitions and property semantics must stay exactly as they are.

Today the component's property accessors carry a lot of redundant conversions. The `WebUser` setter goes through `(value as IWebUserBase).WebUserKey` even though `value` is already an `IWebUser`. The `OLDVALUE` and `WEBUSERLOGKEY` setters pass `(object)value` to `Component.IsEmptyValue`, and `InternalOnPropertyChanged` gets an explicit `(object)` box. `CheckChildrenInDatabase` casts `this.WebUser` to `IComponent` before calling `CheckInDatabase`. The static `GetSchemaTable` and `GetFKRelationships` are marked `new`. Every schema column sets `Length`, `UseSearchOrder` and `ShowSearchOrder` from `(short)` literals. `WEBUSERACT` and `GetTableNameOfChildCollection` both store into a local only to return it.

None of this changes what the code does, and that is why it is worth removing. The casts and the `new` modifiers draw redundancy warnings. The throwaway locals make short getters look more involved than they are. The same patterns repeat across the sibling components: the user-customize base, the save-application base and collection, and the web-user base. I intend to treat them all the same way in one pass rather than leave half the generated code in the old style.

The core assumption I have to check is that each removed cast is an identity or upcast conversion. For the `WebUserKey` accesses that probably holds, because `IWebUser` inherits `IWebUserBase`. The `value != null` guard is already in place, so the `as` never contributed a null check. I still need to confirm that `IWebUser` does not redeclare its own `WebUserKey`. If it did, dropping the cast would bind to a different member. The same goes for `CheckInDatabase`: `IWebUser` has to reach it through `IComponent`, and nothing closer may shadow it.

The `(object)` removals are the riskier kind. If `Component.IsEmptyValue` or `InternalOnPropertyChanged` has a typed overload, say one taking `string` or `int`, then removing the cast silently switches overloads and possibly semantics. I need to look at those signatures before trusting this.

For the `new` removals, the compiler only warns about an unnecessary `new` when the base declares nothing to hide. I still have to confirm that the base component type has no accessible static `GetSchemaTable(out SchemaTable)` or `GetFKRelationships(ref RelationPool)`. If it does, dropping the modifier merely trades one warning for another and does not change binding. The `(short)` casts on 30, 100 and 0 are constant expressions that fit in `short`, so implicit constant conversion yields identical values whatever the property type is. Folding the locals into direct returns is mechanical. `WEBUSERACT` still calls `LoadByKey` when `CanAutoLoad` allows it, and still casts `m_data.WEBUSERACT` to `DPWebUserActivity`.

The simpler alternative is to suppress the warnings project-wide. I reject it because that also hides genuine redundancies in hand-written code, and it leaves the generated classes as hard to read as before. Regenerating is not something I can lean on here either, so editing in place is the direct route.

Tests should pin down that nothing moved. The schema table should report the same lengths and search orders for ADDBY, ADDDTTM, MODBY, MODDTTM, OLDVALUE, WEBUSERKEY, WEBUSERACT and WEBUSERLOGKEY. Setting `WebUser` to null, or to a user whose key is `NullDefault.IntDefault`, should still remove the child and store 1. Setting a real user should store its key and mark `WEBUSERKEY` dirty only when the key changes. Empty values for `OLDVALUE` and `WEBUSERLOGKEY` should still mark the columns null. `CheckChildrenInDatabase` should still report the not-effective error for a dirty, loaded, non-effective user.